The Boyer-Moore matching routines (BMStringMatch and its sibling) index the skip table with explicit integer casts on characters from the pattern and the text. The casts are noise: C# already converts a char to an int when it is used as an array index. They make the hot loops harder to read next to the surrounding cleanup in the project. The wanted outcome is simpler indexing code with exactly the same match results and skip-table contents.

Both routines build a skip table of MAXCHARS entries. Every entry defaults to p + 1, and then the loop runs over the pattern, so each character keeps the distance from its last occurrence to the pattern end. The comment's "abca" example spells out the result. During the scan, the next text offset is textIndex plus the larger of p + 1 - offsetToStartOfPattern and the skip value for the current text character. In all four places, the table lookup wraps the char in an explicit (int) cast.

That cast does nothing. A char used as an array index is implicitly widened to int, so skip[pattern[i]] and skip[text[textIndex]] select the same element as the cast forms. I'm dropping the casts in both routines so the two copies stay textually parallel. I'm not introducing a helper or changing the table type, because the aim is readability, not restructuring. This goes with similar small tidy-ups elsewhere, such as collapsing a declare-then-assign into one statement and dropping a pointless self-assignment in a return.

Lookup behaviour does not change. A character whose code is at or above MAXCHARS still indexes out of range, and the existing catch still prints the exception and returns -1. That deserves a separate look, not this edit. A test should check that the skip table for "abca" gives 0, 2 and 1 for 'a', 'b' and 'c', and 4 for other characters. It should also check that both routines return the same match indices, and -1 for no match, on a few text and pattern pairs.